The card container only exposes whether all of a card's transactions count toward taxable payments reporting. Code editing an employee card also needs that employee's pay history by payroll category, a way to ask that history to be reset on save, and whether the file uses STP Phase 2.

Today ICardContainer adds only SetAllTransactionAsTaxablePaymentsReporting on top of IObjectContainer. Nothing lets code holding a card container reach the per-category, per-month pay registers. Those registers now have their own service, IIntEmployeePayrollCategoryRegistersService, which can make a new register for given payroll details and update one. Nothing on the container can signal that pay history should be cleared, and nothing tells whether STP Phase 2 rules apply. I am adding EmployeePayrollCategoryRegisters as a read-only IEnumerable, ShouldResetPayHistory as a settable flag, and IsStpPhase2 as read-only.

The registers stay read-only, so callers go through the register service rather than swapping the collection. Reset is only a flag on the container, so whoever saves the card decides when to act on it. STP Phase 2 is read-only because the container probably reports the file's mode and should not set it. Every implementation of ICardContainer now has to provide these three members, and those still need a look. For a card that is not an employee, the registers should probably be empty rather than null. Tests should check that the flag round-trips and that the registers belong to the card's payroll details.